Undo entries are recorded under a scattered set of fine-grained or ad hoc operation modes. This dialog, for example, combines several flags for one edit, and other views use their own one-off values. Undo records should be labelled consistently by what the user did, so that property edits from every dialog and panel share a single category.

Right now OnUpdatingData in this dialog builds a DesignUndoBufferInfo with false and a bitwise OR of SetUnderlyingObject, SetDistanceFromObject, SetCorrectionPosition and UpdateObject. That describes how the dialog changes the object, not the kind of user action. Elsewhere the same sort of edit is tagged ParamsChanged, Modify, ChangedSelectedObject or RelationVariableChanged. I am moving everything to a smaller, action-oriented set: property edits become EditProperty, inserts become ObjectInsert, and moves become EditMoveKey, EditMoveMouse or EditMoveToOutArea. For this dialog, everything it touches is a property of the selected object, so one EditProperty value fits better than keeping the combined flags.

The first argument stays false. The comment needs rewording so it no longer lists flags. Anything that tests these modes with bitwise checks for the old flags probably needs a look, and the old enum members may then be removable. A test should confirm that editing through this dialog produces a single undo entry tagged EditProperty, and that undo restores the underlying object, distance and correction position.